The enemy-building part of our shared scene setup class uses very generic helper names for its private pieces: the hit/sight trigger boxes, effect prefabs, explosions, explosion fragments and sprite outlines. Because every part of that class shares one set of member names, these names are likely to collide with, or be confused with, helpers that other scene-building parts want for their own objects. The enemy helpers should carry names that make their enemy-specific purpose plain, with no change to the objects they build or how enemies behave in tests.

The enemy prefabs are built inside `Scenes`, a static partial class. This part defines a handful of private static helpers: `Part<T>` makes a child trigger box on `EnemyLayer`, `Effect(string)` makes a root object with a `SpriteRenderer` and turns it into a prefab, `Explosion()` and `Fragment()` build the death effects, and `Outline(Enemy, Vector2)` gives an enemy a sized sprite and a trigger `PolygonCollider2D`. Every enemy factory uses them: `EnemyPrefab` for the hit box and explosions, `EnemyBulletPrefab` for bullet impacts, and the individual enemies for bullet fire, water splashes and capsule contents.

The trouble is that a partial class has a single member namespace across all its files. A helper named `Effect`, `Explosion`, `Fragment`, `Outline` or `Part` is the sort of thing another scene-building file would reasonably want too. If another file declares the same signature, the build breaks. If it declares a different one, the two silently become overloads, and a call could bind to a helper that builds an object without the enemy layer or the enemy collision mask. The helpers already named here, `EnemyPrefab`, `EnemyBulletPrefab`, `EnemyGround`, `EnemyLayer` and `EnemyTargets`, show the convention this part mostly follows, and these five helpers are among the ones that break it. Whether any other partial file already defines one of these names is something I still need to check.

I'll rename them in place with the `Enemy` prefix: `EnemyPart`, `EnemyEffect`, `EnemyExplosion`, `EnemyFragment` and `EnemyOutline`. The class itself suggests another option, which is to move them into a nested static class and qualify every call. That would change the calling style everywhere, and it would still leave the enemy factories as the only code inside that nested scope, which gains nothing. Prefixing keeps the calls flat and matches the names around them. `Part<T>` keeps its generic constraint `where T : Component`, and all the bodies stay exactly as they are.

The string names given to the created GameObjects must stay the same: "Bullet Fire", "Water Splash", "Capsule Content", "Bullet Impact", "Explosion" and "Explosion Fragment". Tests find objects by name, for example by counting "Bullet Fire" instances. Only the C# identifiers change. `EnemyExplosion()` and `EnemyFragment()` take no parameters, just as before, so nothing about overload resolution shifts.

Every call site in this file has to follow the rename. That covers the Sight part on the crouching shooter, Enemy12's splash, the bike and its gunner's bullet fire, EnemyFlyer01 and its soldier outlines, the capsule content, the shell and straight shooters, the bullet impact, and the shared explosion, fragment and hit box wiring in `EnemyPrefab`. Other files that might call the old names need a look, because a missed call would either fail to compile or bind to some unrelated helper.

Since behaviour doesn't change, the existing enemy tests are the right guard. They should pass without any edits to their assertions. In particular, the shell-firing enemy should still leave eight `ExplosionFragment`s when it dies, bullet-fire counts should still match, and each death should still show the score, the point indicators and an explosion. I'm also folding the repeated `Kill` then `AssertDied` pairs in the tests into a single `Kill(enemy, score, points)` overload. That is cosmetic and keeps the same assertions, including the case with no point indicator for the 100-score enemy.